The room schedule code in the ThresholdResults namespace has some small readability problems. Several LINQ calls name their type argument when it can be inferred, such as Count, Take and First, which adds clutter. The schedule filter built in the per-level loop also has a name that says nothing about what it holds. I want this tidied so the schedule and room logic reads clearly, with no change in behaviour, as part of routine cleanup before further work.

The code that builds the room schedule calls schedFields.Count<SchedulableField>(), levelIdsThatHaveNoResults.Take<ElementId>(8) and collection.First<Element>(), each with a type argument the compiler can already infer from the source collection. Spelling them out is noise and does not change which overload is picked. Dropping the type arguments keeps the same calls and the same results: the count that is logged, at most 8 level ids taken, and the first element then cast to Room with as. Inside the loop over levelIds, the ScheduleFilter is called cFilterName, which is misleading. It is not a name at all but a NotEqual filter on keyScheduleFieldId for one level. Calling it levelFilter matches what it is, and the AddFilter call that uses it has to be renamed too.

I am keeping this to a rename and the removal of redundant generic arguments. I am not reworking the filtering logic. The CanFilter and GetFilterCount() < 8 guard stays exactly as it is, and so does the unused level local. No other file needs changes, because the renamed variable is local. The only thing a check needs to pin down is that the code still builds and the schedule comes out the same. In particular, the same level filters should be added, up to the limit, and the testRoom parameter lookup should behave as before.